The administration site tests carry two things we don't want. The Browser reads its address from an optional SITE_URL environment variable, although the site is always started with the engine on the local address 127.0.0.1 port 8080. SiteRuleTests also holds a test that checks product-key input by reaching into a private validation handler of the ProductKeys page. The suite should check the site's visible behaviour against that one fixed address and leave licence-key handling out of the tests.

Right now Browser.Site is a static readonly string. It takes SITE_URL if that variable is set and otherwise falls back to the local address. The class comment documents that override. Nothing in the setup starts the site anywhere else, so the variable only suggests a flexibility the tests don't support. A const with the fixed address says plainly what the tests assume. The summary comment should then describe only that address.

SiteRuleTests.KeyBlockEndsWithTheCheckCharacterOfItsDigitSum reaches cvNpk1_ServerValidate by name through reflection on a new ProductKeys instance. It builds a ServerValidateEventArgs by hand. That ties the test to a private member name and to WebForms types, and it puts product-key rules into the suite, which I don't want there. I could rewrite it to drive the page through Browser, but that would still pin the key rules, just from outside. Removing the test is the cleaner choice. The engine-side tests are dropping their product-key and admin-password cases in the same spirit, so the suite stays consistent.

Once the test is gone, the System.Reflection and System.Web.UI.WebControls usings have no other users in this file, so they go too. I still need to check whether any run script or CI setting sets SITE_URL and would now be silently ignored. The remaining tests, such as TimeSavedCountsFiveSecondsABlockInThirtyDayMonths, keep their current assertions. The check afterwards is that the project builds and the site tests still pass against the fixed address.